Locked cards disappear completely from the card list, even when no search is active. Players can't tell what content exists or what they need to do to unlock it. Locked cards should stay visible, with their unlock reason, and still respond to the title search filter.

Right now the filter loop over `cards.Values` sets `fits` only when `UnlockManager.Satisfied(card.Unlock)` is true and the query is empty or matches the title case-insensitively. Any locked card is therefore set to `DisplayStyle.None` and left out of `shown`, whatever the search says. That is the cause: visibility is tied to unlock state, and it should depend only on the search. I'll drop the `Satisfied` check so `fits` depends on the query alone, and update the comment to say that. I won't add a second pass or a separate visibility flag, because the loop already controls display and the count.

The locked look itself, meaning a greyed style and the reason text, probably belongs in card construction or a refresh step elsewhere. I still need to check that the reason is actually shown there. Otherwise locked cards will look unlocked. `shown` now counts locked matches too, so any "no results" logic that reads it behaves differently. Tests should cover three cases: a locked card is visible with an empty query, a locked card is hidden when its title doesn't match, and `shown` includes locked matches.